Code throughout the main-view action handling checks whether a request succeeded by casting ResultParameter.Parameter to int and comparing it with 0. The other result handlers, and the remarks on ResultParamType, follow the same habit. The magic number hides what the check means, and a reader has to know that 0 happens to be success. I want these checks to compare against the named success member of ResultParamType. Behaviour must stay exactly the same in every case, including how a missing result is treated. The comments should describe the result as success rather than as 0.

In this action class, several handlers raise an ActionEvent and then read args.Data as a ResultParameter. WebUpdate goes ahead only if the result is non-null and (int)result.Parameter equals 0. The SettingPrepare handler, the reload handler and the update button handler treat a null result or 0 as consent. Inside the reload handler, after ConnectReload, a null result or any nonzero value re-enables _reload. The response handler sets IsReload to whether the Parameter is nonzero. All of this works, but every site repeats a cast and a bare 0. The ResultParamType remarks say that success is 0 and that callers test it with (int)Parameter == 0. The intent is buried in a convention.

Since ResultParamType is an int-backed enum whose success value is 0, comparing against ResultParamType.Success produces the same result as the cast-to-int test. I could instead add a helper such as an IsSuccess property on ResultParameter. That would add a new surface and would still leave the null handling at each call site. The sites deliberately differ there: WebUpdate and the post-ConnectReload check treat null as failure, while the click handlers treat null as consent. A direct enum comparison keeps each site's null logic visible and untouched, so it is the smaller, clearer step.

Edge cases: the null checks must keep their exact polarity and order, which is != null && == Success in one place, == null || == Success in others, and == null || != Success after ConnectReload. The IsReload assignment has to stay a negated success test. Any Parameter value that is not a named member still compares unequal to Success, just as it compared unequal to 0 before. The same pattern appears elsewhere: in OnLogLoad, in the motor-setting clock refresh and OnSetting, and in the peripheral-length clamping, where data.Parameter == 0 is currently written without a cast. These sites and the enum remarks should change together, so the codebase tells one story.

Tests should pin down behaviour, not wording. With a Success result, WebUpdate raises WebUpdaeExecute, Setting is raised with the current Type, and reload leaves IsReload false with the button disabled. With a null result, Setting and reload still proceed while WebUpdate stops. After ConnectReload, a non-success result or a null result re-enables _reload. The response path sets IsReload to true exactly when the result is not Success.